The pause panel checks the online mode against names that no longer exist, `OnlineMode.SOLO` and an unqualified `OnlineMode`, so the project does not compile. The aircraft list and the hiding of the restart button should again depend on whether the game is being played offline.

Right now the pause panel compares `Global.onlineMode` against `OnlineMode.SOLO`, and it does so in two places. The first decides whether to rebuild `popAircraftList` when the pause menu opens. The second decides whether to hide `buttonRestart`, since restart is not supported in single player. The `OnlineMode` enum lives inside `Global`, and its single-player value is `OFFLINE`, alongside `Survival`, `Unlimited`, `NoFriendlyFire` and `ExistingAircrafts`. Nothing called `SOLO` exists, and neither does a top-level `OnlineMode`, so neither comparison compiles.

The fix is to use `Global.OnlineMode.OFFLINE` in both places. That keeps the `!=` and `==` exactly as they are, so the existing meaning carries over: any multiplayer mode fills the aircraft list, and the restart button is hidden when offline. Other scripts that compare against this enum have the same kind of stale name and get the qualified `Global.OnlineMode` form so everything agrees, `OFFLINE` in most of them and `Survival` in `NetworkStats`. A quick check should confirm two things: the pause panel compiles, and with `onlineMode` set to `OFFLINE`, pausing hides the restart button and does not build the aircraft list.